Validating a UBL 2.1 credit note with a party tax scheme CompanyID of zero or one character crashes the VAT-identifier country check, because the code throws instead of returning a result. A CompanyID that short cannot start with a valid country code. It should fail this rule cleanly, so that validation reports a rule violation rather than aborting.

CreditNoteVatIdentifiersHaveKnownCountry walks the PartyTaxScheme entries of the supplier party, the tax representative party and the customer party. For each one it treats a null CompanyID value as passing. Otherwise it takes Substring(0, 2) and looks the result up in RuleHelper.countryISOCodes. Substring(0, 2) on an empty or one-character string throws ArgumentOutOfRangeException, so one malformed identifier brings down the whole check. The doc comment even records this as the current behaviour.

The smallest fix is to require Length >= 2 before the Substring call, in each of the three lambdas. Because && binds tighter than ||, the null check still short-circuits first, and a short value then makes the predicate false. I'm keeping the existing shape, with three parallel lambdas, rather than pulling them into one helper, so the change stays local. I also need to update the summary to say a short CompanyID does not count. Tests should cover an empty string, a one-character value, a value of exactly two characters that is a known code, a null value, and a missing party. The two-character case pins the boundary, and the null and missing-party cases should still pass.